When the Ruch service answers a parcel registration with nothing but error entries, for example an Err code such as 104, the notification method still reports success. The shipment's status moves to NotificationError, yet callers see a true result and cannot tell this apart from a successful registration. The method should report failure whenever the parcel was not actually registered, so that callers stop treating these parcels as notified.

In the Ruch notification handling, each Err entry in the response goes through a switch. The default branch sets sh_status to NotificationError and adds an event with the error's description. After the loop the method falls through to an unconditional return true. The comments already say so: with no Err elements at all, or with only error entries, the caller cannot tell the result from success. The bug is that closing return, not the per-entry handling.

The smallest correct fix is to make that final fallthrough return false, because reaching it means the parcel was not registered. Success cases presumably return from inside the loop, so they keep returning true. That ordering is probably what makes "false unless a later entry is a success" hold, but I still need to confirm the success branch really returns early. I am also choosing not to add a separate error flag or throw an exception. The status and the event are already recorded, so only the boolean is wrong. I also need to update the comments in the default branch and at the return so they no longer describe the old behaviour. The case with no Err elements now also yields false. I think that is right, but callers that relied on true should be checked.

The test stubs the REST/SOAP endpoint so it returns a DiffGram DataSet with a single Pack row whose Err is "104". It also builds a tb_cur_ShipmentRuch in InPreparation, with its account set through reflection. It then asserts that Notification returns false and that sh_status ends up as NotificationError.